The TableEditor's exception handlers report failures with a hard-coded error number, 117. This magic number makes it unclear what kind of error is meant, and it can drift from the project's error definitions. The handlers should refer to the named fatal-error code instead.

In TableEditor, three catch blocks build an Error from the caught exception and the literal 117, then call Fire(null). The first is around the table load that is followed by the null check on loadTable and its Segments. The second is another catch later in that region. The third is in a method that returns ret. The bare number says nothing about its meaning, and a reader has to look elsewhere to learn that it means a fatal error. I'll swap the literal for the LancerPIErrors.FatalError enum member. The Error constructor takes an int, so I cast it.

The constructor signature and the Fire call stay as they are, so behaviour is the same only if FatalError's underlying value is 117. That still needs a check against the enum definition before I rely on it. I should also search the rest of the project for other bare 117 literals passed to Error so they get the same treatment. A test could confirm that a forced load failure still fires an Error carrying the FatalError code.